Saving language assignments for inventory items fails when the total number of (item, language) pairs is large. SQL Server allows at most 1000 rows in a single VALUES list, so big saves are rejected. The save should work for any number of pairs, including when every item's language list is empty, and leave each item with exactly the given languages.

Right now the code flattens `languagesToAdd` into "(inventoryId, languageId)" strings and joins them all with commas into one `INSERT INTO [dbo].[InventoryItemLanguages] ... VALUES {0}`. That command follows the DELETE driven by `@idList`. Once the query yields more than 1000 rows, SQL Server rejects the statement because of its row limit for a VALUES list. When every list is empty, the batch ends with a bare `VALUES` and nothing after it, which is probably a syntax error too, even though the comment suggests it is harmless.

I'll keep the whole DELETE plus INSERT in the single batch string so the existing `try` block and the DELETE-first ordering stay as they are. I'll chunk the rows by index into groups of 1000, make each group its own INSERT statement, and join those statements with newlines into the `{0}` slot. A table-valued parameter or separate round trips would mean changing how the command is executed, which is more than this needs. When there are no rows, nothing is emitted after the DELETE. Tests should cover 0, 1000, 1001 and several thousand pairs, and check that the final row set is exact each time.